In the autocomplete lookup for the fallback sentence, every row's code span gets the same element id and node name, "lkpFallBackSentence_acplautoComp_spnFallBackSentenceCode". The row index is meant to be part of it, but it never appears. When the list has several rows, they collide. Each row needs its own identifier so that each row's code element can be addressed and bound on its own.

The method that builds the code span passes rowIdxautoComp to string.Format for both msg.Id and nodeId.Name. The format string has no {0} placeholder, so the argument is silently ignored. Every row then gets an identical id, and the MVCViewElementNodeIdentifier attached to item.Value.Code carries an identical name. Anything that looks elements up by id, or maps posted values back to nodes by name, can only see one of them. The fix is to add a "_{0}" suffix to the format string in both places, so the id and the node name stay in step.

The other calls in this area look to be built the same way. Other autocomplete or grid spans may have the same missing placeholder, so I should check them too. The node identifier is only assigned when item.HasValue and item.Value.Code is non-null and enabled, and that guard stays as it is. A test should render two rows and check that their ids differ and end with their row index. It should also check that each nodeId.Name equals the matching msg.Id.